The sheet imports built on frmSheetImport misread the Excel sheet. Each line that frmBaseImport delivers starts with the row number, and the first line is a generated header such as No/Col001…. The sheet's own header row then comes next. As a result, the sheet's own header gets imported as a data row, every field lands in the wrong grid column, and the empty-row stop never triggers. The imports should take the data correctly, starting from the first real data row.

Right now FillGrid starts at rowIndex = 1 and maps lines[i][c] straight onto _columns[c]. It breaks on the first row whose cell 0 is empty. But the lines carry a leading row-number cell and a generated header line before the sheet's own header. So index 0 is the row number, which is never empty. The sheet header at line 1 is taken as data, and each value shifts one grid column to the right. The trailing empty rows, which still have a row number, are imported as blank records instead of ending the loop.

I'll account for that layout inside this base class instead of trimming the lines in every derived import. I set rowIndex to 2, which skips the generated header and the sheet header. Each cell is read from lines[i][c + 1]. The stop test moves to cell 1 and is guarded with Length < 2, so a row holding only a row number also ends the loop. Short rows still fill missing columns with "". The auto number stays (i - rowIndex) + 1, so it still counts from 1. The class summary needs rewording to match.

The customer-develop import test should feed this exact shape: the generated header, the sheet header, two data rows, and a trailing empty row. It should check that the grid holds only the two data rows, with values in the right columns.